In the thumbnail list, drag and drop on the tree view gets set up again every time the method that refreshes the tree runs. Repeated refreshes may stack duplicate drag/drop behaviour. Drag and drop should be wired to the tree exactly once, however often the view refreshes.

At the end of the routine that repopulates m_tree and scrolls it to the selected row, I call InitializeDragDrop(m_tree) every time. This routine probably runs on every data or view refresh, so the same control goes through drag/drop setup again and again. If InitializeDragDrop attaches event handlers, which still needs a look, each refresh adds another set. One drag would then fire several times and could cause duplicate drops or leaks. The class already tracks one-time event hookup with m_tree_listeners_hook, so I follow that pattern. I add a bool, m_tree_drag_drop_initialized, check it before the call, and set it after.

I don't rework InitializeDragDrop itself to unsubscribe first, because it may do more than attach handlers. A guard at the call site is the smaller change. One edge case: if m_tree is ever replaced with a new CustomGridView instance, the flag would stop the new control from being set up, so I should check where m_tree is assigned. A test should refresh several times and then confirm a single drag gives exactly one drop.